The Sign In button's click handler is named btnNewUser_Click, even though it does the sign-in. The handler should be named for what it actually does, so the button wiring, the Enter-key shortcut and the tests are easy to read and hard to mix up with the new-user flow.

The _btnLogin property setter builds its EventHandler from btnNewUser_Click, and the comment there says the Sign In button is wired to that method. The password box's key-press handler also calls btnNewUser_Click when Enter is pressed. The method body does the sign-in work, so it seems to be only misnamed. Anyone reading the code could take it for a registration path. I want to rename it to btnLogin_Click rather than add a second handler that forwards to the old one, because a leftover btnNewUser_Click would keep the same confusion alive.

Behaviour should not change. The setter still wires _btnLogin the same way, and Enter in the password box still signs in. I should check whether any other code refers to the method by name. The test helper reaches it by name through d.Invoke("btnNewUser_Click"), and a string like that won't fail to compile after a rename, so it must become "btnLogin_Click". The existing login tests then show that Invoke still finds the method and that signing in works as before.